Several UI test fixtures find form controls by name, and each has its own way of doing it. The navigation-task tests borrow a helper from the small-jobs fixture, the IPMDAR settings tests keep a private late-bound lookup that returns Object, and the small-jobs fixture also inlines the raw search in places. Because of this, one fixture depends on another's internals, and the late-bound lookup hides type mistakes until run time. I want one typed, shared way to fetch a named control from any test form. The tests should keep checking the same behaviour.

Right now the navigation-task tests call SmallJobsTests.Ctl to get list views, the lblTask label and the ckAlwaysDisplayNavTasks check box. That helper is a Friend Shared generic on the small-jobs fixture. It runs Controls.Find(name, True).Single() and casts the result to T. Using it makes the nav-task fixture depend on a sibling test class just for a utility. The IPMDAR tests use their own C function, which returns Object. That means calls like C(f, "cbProfile").FindStringExact are late-bound and only fail when they run. The MilestonesToPng tests call a Ctl too. Every one of these does the same search.

The nearest shared home is TestHost. Every fixture already creates one, so it fits as the owner of a Shared Ctl(Of T As Control). I am not making the IPMDAR fixture call SmallJobsTests.Ctl. That would spread the cross-fixture coupling instead of removing it. I am also not keeping C, because the typed version catches a wrong control type at compile time or at the cast. In this file the change is only a requalification: Row, Choose, the lblTask assertion and the check box inside the InOthSettings callback all switch to TestHost.Ctl. InOthSettings and Fill stay on SmallJobsTests, because they really do belong to that fixture.

Other things need to change with this. SmallJobsTests loses its Ctl, and its inline MenuStrip lookup uses the shared helper. The IPMDAR fixture loses C, and each call names the concrete type: ComboBox, CheckBox, TextBox, DateTimePicker. I have to pick the right type for each name, or the cast throws. The MilestonesToPng calls need qualifying too. Single() keeps its meaning, so a missing or duplicated name still fails loudly. No new test is needed. The existing assertions, such as the successor row text, the active task's UniqueID and the label text, should pass unchanged. That shows the lookup behaves the same.